The UI layer is full of casts that do nothing, such as `(int)` wrapped around `Application.GetRealWidth(...)` and `Application.GetRealHeight(...)`, `(float)` in front of radius arguments, `(int)` on `Height` and `Width` values, and an `as CommonDevice` on a device that is already that type. They clutter the code and hint at type conversions that don't actually happen. We want these redundant casts removed across the phone UI, including the scene bottom-menu buttons in the common form, with identical layout and behavior. The point is readability and easier maintenance, not new behavior.

In the scene form's bottom menu, the spacer views `normalBackTopView` and `normalTopView` and the `delayTimeButton`, `enitButton` and `deleteButton` controls are all built as `NormalViewControl` with a width written as `(int)Application.GetRealWidth(n)`. The height, `sceneContr.btnScenePic.Height`, is passed with no cast. Elsewhere the code assigns `Application.GetRealWidth(i_width)` straight to an `int` local, and it passes `Application.GetRealHeight(17)` to `SetCornerWithSameRadius` without a cast. So the width helper probably already returns an int, and the `(int)` is a no-op.

The fix is to drop the casts and change nothing else. I could add overloads or wrap the scaling in a helper, but that would add surface for no gain, because the values already have the right type. The same pattern shows up across other files. There are `Height = (int)Application.GetRealHeight(...)` on the logic screens' `middenfrlayout` frames, `(float)Application.GetRealHeight(...)` passed into `SetCornerWithSameRadius`, `(int)bodyFrameLayout.Height` and `(int)frameBack.Width`, `(int)ControlCommonResourse.BottomLineHeight`, `(Int32) this.Height`, `(int)strWidth` where `strWidth` is already an `int`, and `i_device as CommonDevice`. I'll clean these up together so the style stays consistent.

The main edge case is making sure each cast really is a no-op. If a return type were a double or float somewhere, removing `(int)` would either fail to compile, because there is no implicit narrowing, or pick a different overload. For `PicViewControl` and `NormalViewControl` I'll check which constructor overload gets chosen with and without the cast. The `(float)` removals on `SetCornerWithSameRadius` are fine because an int widens implicitly to float. For `rowCount = strWidth / width`, both operands are `int`, so integer division, truncation included, stays the same. For the `as CommonDevice` removal, I still need to confirm that `i_device` is declared as `CommonDevice` or a subtype, and that `SetDeviceIconToControl` has no overload that would bind differently once the cast is gone.

No test is needed beyond a clean build and a check that the resolved overloads don't change. A quick visual pass over the scene swipe menu, where the delay, edit and delete buttons sit at the 199 scaled width and the spacers at 58, along with the logic screens, should show identical layout.